The hero star-up panel (WarriorSubShengXing) no longer builds against the regenerated shared data definitions. It still refers to the old names for warrior stats (attack, defence, level, star), to the old unlock-type entry for star-up, to the old item type for hero souls and to the old coin cost parameter. The warrior detail panel and the Lua calculation helper already use the new names. This panel has to do the same so the client compiles again, and its star preview, unlock check and cost display must keep their current behaviour.

The star-up panel works from two small maps, `pos2Prop` and `pos2BaseProp`. They tie each of five display slots to a warrior stat: physical attack, magic attack, physical defence, magic defence and dodge, first as totals and then as base values. Elsewhere the panel reads the warrior's current star and level. It compares the star against constant 143 to decide whether a next-star preview and cost exist. It compares the level against the unlock level of the star-up feature. It builds the cost list from a per-quality template, a leader-specific consumption entry, a soul fragment taken from the hero's soul rob entry, and coin. All of these go through enum members that the regenerated `EWarriorIntProps`, `EFunctionLevelOpenType`, `EItemType` and `EConsumptionParams` no longer define, so the file fails to compile.

This is a rename, not a redesign, so I will map each old identifier to the new member with the same meaning and leave the logic alone. Star becomes `EWIP_Star` and level becomes `EWIP_LEVEL`, the same names the detail panel and `LuaCalcValue.CalcWarriorProp` now use. The soul item type becomes `SOUL`, the coin parameter becomes `ECP_COIN`, and the star-up unlock entry becomes `WarriorDetailUpStar`. I considered adding aliases so the old names would keep working. I rejected that because the enum is protobuf-generated and the rest of the client is moving to the new names, so aliases would only leave two spellings for one value.

The stat slots need the most care, because the new names do not line up one-to-one by pattern. The total physical attack maps to `WARRIOR_INTPROP_ATTACK`. The total magic attack maps to `MagicAttack`. The total defences map to `Defence` and `MagicDefence`. The base physical attack and defence map to `WARRIOR_INTPROP_BASE_ATT` and `WARRIOR_INTPROP_BASE_DEF`. If I mix up a total and a base value, the panel still compiles but shows the wrong numbers. `LuaCalcValue` already reads `WARRIOR_INTPROP_ATTACK` and `Defence` as attack and defence, which supports this mapping. I am keeping `AttackMag`, `DefendMag`, `Dodge` and `DodgeFinalTotal` as they are. Whether those names still exist in the regenerated enum with the same meaning needs a look before I rely on it.

The slot map also feeds `wbase.GetGrowthPropByWarriorIntType(pos2Prop[pos])`, which picks the growth value for each stat. That helper probably switches on enum members. If it still matches old names, or matches different members than the ones I now put in the slots, it will quietly return a default and the preview gain will go wrong. I need to check it alongside this file, together with `CalcIncStarProp` in `LuaCalcValue`, which is changing in the same pass.

The conditions themselves stay exactly as they are. The preview and cost path still runs only while the star is strictly below constant 143. The unlock check still hides the cost area when the level is strictly below `m_Lev`. A missing upgrade template still returns before the button is touched. The soul cost is still skipped when `soulConsum` is zero or no rob entry exists. Since the coin check and the soul lookup now pass the renamed parameter and item type, those helpers must accept the new values; otherwise the comparisons could silently miss.

A test should show that the panel builds. For a warrior below the star cap, the five preview slots should show the same total and base stats as before. The unlock message should appear below the feature's level. The soul and coin costs should resolve for a normal hero and for the leader hero.